The Facebook invite-friends screen misbehaves in three ways. Typing in the search box before the friend list has loaded fails. After a search narrows the list, ticking or unticking the selected friends marks the wrong rows or fails outright, because rows are looked up by their position in the full list. And sending a second invite also sends the friends from the first one. Searching should be ignored until the list exists. Ticking should mark the right visible rows and keep both friend lists in step. Each invite should go only to the friends ticked now.

The text-change handler already drops changes that arrive while a rebuild is running, using the isTextChangesDone flag. It does not check whether Display_FBContainer has built the lists yet. The comment above DisplayFriendData.Clear() admits that searching before that coroutine runs would find it null. So text typed early goes into the rebuild, destroys the children and then touches a null list. I want a second condition on that same gate: lstFriendData must not be null. The change is then dropped like any other change that comes at a bad time. That fits the handler's existing "dropped, not queued" behaviour. It also means I do not need a separate null check deep in the rebuild. Once that holds, the comment at Clear() should say that no search runs before the lists are built, not that one could.

The invite path loops over lstSelect and adds each friendUid to friends_id. Nothing empties friends_id first. It is probably a field that survives from one invite to the next, so a second invite also carries every uid from the first. Clearing it just before the loop is the smallest fix. Only the friends ticked at send time are invited, and nothing else that reads friends_id needs to change.

The two routines that loop over lstSelect to tick (Id = 1, "enable" sprite) and untick (Id = 0, "box-disable" sprite and the darker colour) get the row with GetChild(sdata.Index). The existing comment says this assumes the rows are built in full-list order. After a search, the container holds only the filtered rows, rebuilt from DisplayFriendData. So Index can point at the wrong friend, or past the last child and throw. I could rebuild the rows in full order, or store a child index for each search. But the shown rows already come from DisplayFriendData in order, so a friend's position in that list is its child position. I find that position with FindIndex on friendUid. If the result is -1, the friend is not shown now, and I set only sdata.Id, which is its state in the full list. That way it shows correctly when the search is cleared.

The two lists probably hold separate FriendsData objects for the same friend, because the search builds a sub-list. I am not sure they share references, so I also set DisplayFriendData[row].Id, which keeps the shown state right whether they are shared or copies. This still needs a check against how the rebuild copies entries. If they are shared, the extra assignment does no harm.

Edge cases: an empty search shows everyone, and there the uid lookup gives the same row the old Index did, so unfiltered behaviour stays the same. Duplicate uids would match only the first row, but that is probably not possible for Facebook friends. The tick routine still calls CheckSelectAll afterwards. The untick routine's trailing refresh of the button states is unchanged.

Tests should check four things. Typing before the list loads does nothing and does not throw. After filtering to a subset, ticking and unticking changes exactly the matching visible rows and leaves hidden friends updated only in the full list. Clearing the search then shows their correct state. Two invites in a row, with different selections, send only the second selection.